Grass area spawning treats tries that land in solid scenery differently from other tries, and the surrounding comments disagree with each other and with the code. Every try should count the same way toward the rounds described in the summary, so that an area which is entirely scenery gives up and returns instead of stalling, while open ground still gets its grass.

In AreaFindGrowPositionAngle, a random spot whose DistanceField value is at least 140 is rejected with `continue`. Just before that, the code bumps attemptCount, under a comment saying such spots do not use up an attempt and can loop for a long time. The summary, meanwhile, speaks of rounds of 20 "good" tries. The comment contradicts the code next to it, and the summary implies scenery hits sit outside the count. I need to check where the loop's normal per-try counting lives. If attemptCount already advances for every iteration elsewhere, this extra increment makes scenery hits count twice and skews the shrink-by-65% schedule across the 8 rounds. My fix is to drop the special-case increment and its comment, and to reword the summary so it says rounds of 20 tries.

I also have to confirm the loop still ends when every spot is scenery. That is the case beyond the level's edge. A test should spawn a few grass in open hub ground and expect exactly that many new instances. It should then spawn at a negative position off the map on a background thread, expect it to return within a timeout, and expect the grass count to stay unchanged.